When a selected client has presences on more than one day in the month, creating the presences in the SYDANIA floors punch screen closes that client several times. It is written to PRIVAVIA.DBO.CLIENTESCERRADOS once per presence row instead of once per client, company, centre, month and year. The blocked-clients grid then lists the same client more than once. Closing a client for a month should record it exactly once, however many days of work it has, and every daily presence line should still be created with its own quantity and date.

Inside the presence-creation loop, the code first walks the grid to pick up `Cli` and `CLI2`. It then builds and runs the insert into CLIENTESCERRADOS, with the company, centre, `MES` and the year from `ComboBox5ano`. After that it inserts the line into `servpresencias`. Nothing stops the closing insert from running again on every pass, so a client with two RESTAURACION/PISOS days gets two closing records for the same month. Any failure of that insert is swallowed by the empty Catch, so the duplicate is silent. I think it only shows up in `DataGridView4Bloq`.

The loop already has a `registro` counter. I mean to guard the closing insert with `registro = 0`, so it runs only with the first presence row. I would rather do this than add a NOT EXISTS check to the SQL. The loop already knows which row is first, and this keeps the existing statement and parameters as they are. I still need to check how `registro` moves. If one pass can cover several clients and it is not reset per client, the second client would never be closed. In that case the guard has to key on the client change instead. `Cli` and `CLI2` are still computed before the guard, and the `servpresencias` insert stays unconditional, so each day keeps its own line.

The test should set up the 780 client with two days, the 5th and 6th, and 6 rooms each. After the "Precencias creadas con exito" message, it should assert that exactly one row for IDCLIENTE 780 appears in `DataGridView4Bloq`. It should also read the concept '65' presences ordered by `sprfecha` and expect two lines, one per day, each with quantity 6. The monthly 1932 share check should stay as it is, because the total rooms are still 12.